When the hero runs out of hearts and the continue popup appears, only the hero's body freezes. The costume pieces keep animating and fall out of step with it. If the player then declines, the set's particles stay floating over the grave. Both should stop together.

At present pauseAnimation only sets mAnimator.speed to 0, so the set animators under mSetAdmin keep running. The per-frame block that freezes the costume with the body checks only TutorialManager.Ins.tutoBlockAnims. While the continue menu is up, that block probably restores a normal speed, which would undo the pause anyway. So I have to make pauseAnimation also call mSetAdmin.setAnimSpeed(0), and extend the condition to cover Continue.Ins.continueMenu.activeSelf. Fixing only one of the two spots would leave the costume running, or let it be overwritten on the next frame.

On the grave path, the code calls mSetAdmin.hideSet() but leaves the particles that LevelManager shows for the set. I'll add LevelManager.Ins.hideSetParticles() next to it. Tests should check three things a moment after the popup opens: mAnimator.speed is 0, every animator in setListAnim has speed 0, and silverParticles goes from active to inactive once the player closes the popup and the grave shows.